When the user control has been scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the panel jumps back to its left edge. Likewise, after scrolling down, pressing Left or Right snaps the view back to the top. Each keyboard scroll should move only along its own axis and keep the current position on the other axis. Today the view keeps losing its place, which makes wide or tall content tiring to navigate with the keyboard. The check that decides whether keys scroll at all should also read clearly instead of relying on a bare number.

In ProcessDialogKey, when GetScrollState(2) is true, each arrow or page key builds a new Point and assigns it to AutoScrollPosition. The AutoScrollPosition getter returns negative offsets, but the setter expects positive ones. The code negates the axis it means to move, for example -AutoScrollPosition.Y + 50 for Page Down. It passes the other axis through unchanged, such as this.AutoScrollPosition.X. That hands the setter a negative value, which probably clamps to zero. So every vertical key resets the horizontal offset, and every Left or Right key resets the vertical offset.

The fix is to negate the untouched axis in all six branches, so the setter gets the current position in its own positive terms. I considered reading HorizontalScroll.Value or VerticalScroll.Value instead. Negating the getter keeps the six branches in the same form as the axis they already move, and it avoids mixing two ways of reading the position. I also want to replace the literal 2 in GetScrollState with ScrollStateVScrollVisible. That is probably the protected constant ScrollableControl already defines, and its name says the condition means "the vertical scroll bar is visible". Before relying on it I still need to confirm it resolves and equals 2. The check itself changes meaning, because ScrollStateVScrollVisible is 4 while 2 is ScrollStateHScrollVisible, and the key still falls through to base.ProcessDialogKey afterwards.

A test should scroll the control to a nonzero horizontal offset, send Page Down and Down, and check that the horizontal position is unchanged while the vertical one grows. It should do the mirror case too: scroll down, send Right and Left, and confirm the vertical position is kept. Near the ends of the range, the step of 50 or 5 should still be clamped by the setter without disturbing the other axis.